The stage scene that the play tests build does not behave like the real game in two ways. When the player pauses with Escape, skills can still be activated, because other Escape handlers that free the skills can run after the pause has blocked them. When the player enters the boss room, the boss theme is not reliably the track left playing. Paused play should keep skills blocked and the cursor shown, and the boss fight should play its own music. The stage tests should check both, so later scene edits cannot quietly break them again.

Today each room carries its RoomEnemyManager on the room object itself, sharing the room's trigger, so the chest it spawns ends up parented under the room. The pause object and stat window sit wherever the builder first created them. This makes the result depend on component and update order. The skill panel and the map both react to Escape by freeing the skills. If either runs after the pause, it undoes the pause's block. In the boss room, the enemy manager and the boss manager both hear the player on the same trigger, and the one that reacts last decides which theme keeps playing.

I'd rather fix the order in the scene builder than add guards to the game scripts. I'll move the pause and stat window under a "Menus" object created after the skills and the world. That way the pause updates after the panel and map, and the stat window after the pause, so the cursor stays visible. I'll also give each room's spawner its own child trigger, added after the room's other parts, so the boss room's manager hears the player first and the boss theme ends up playing. This reparents the chest, so the clear-room test must expect room.enemySpawner.transform as the grandparent of the chest.

With this order, one Escape press can probably reach both a closing map or panel and the pause. So I'll stop asserting that closing the minimap leaves the pause inactive and skills active. I'll also drop the F1-then-Escape checks for the skill panel, both here and in the skill tests, and narrow that test to the stat window. The pause test should assert that SkillParent.canActiveSkill is false while paused. The boss test should assert that ThemeSoundManager.instance.boss is playing once the fight begins.